The hand-written halves of the Inventory service proxy classes, such as the merchandize product and ticket media conversions, no longer build cleanly against the current proxy. The Proxy namespace has its own types named like the inventory and common model types, such as Category and LocalizedText, so short names in these classes can bind to the wrong type. Conversions must keep producing real inventory model objects: categories, tax models, localized texts, validity periods, print masks and ticket media. The classes must also stop depending on namespaces that no longer apply.

These partial classes sit inside the TorvoZo.Oss.InventoryServices.Proxy namespace. They convert service data into the inventory model. ConvertArguments fills a long list of out parameters. GetConsumerCategoryForId and GetPriceCategoryForId build categories from attribute instances. The ticket media conversion resolves a PrintMask and a TicketMedia, from the catalog when one is given, else through context.ResolveReference. All of this uses short names: Category, LocalizedText, TaxModel, TimePeriod, PrintMask, TicketMedia. They rely on the using directives for TorvoZo.Oss.Inventory, TorvoZo.Oss.Common, TorvoZo.Oss.Common.Time and TorvoZo.Oss.Common.Ticketing.

The cause is C# name lookup. Types declared in the enclosing namespace win over types brought in by using directives. The proxy namespace has its own Category and LocalizedText. The new ConversionContext refers to Proxy.Category and aliases LocalizedText to Proxy.LocalizedText. So inside this file, Category now means the proxy data class and not TorvoZo.Oss.Inventory.Category. The other short names probably clash in the same way, or at least could. The result is either a build error or silent binding to the wrong type. ResolveReference is the worst case: with the wrong type argument it would ask the context for a proxy object instead of a model object.

I could add alias using directives at the top of the file, as ConversionContext does. But aliases declared outside the namespace still lose to types declared in the namespace. Aliases inside the namespace would not work either, since they would clash with the types of the same name that the namespace declares. I will spell out the full names at each use instead: TorvoZo.Oss.Inventory.Category, TorvoZo.Oss.Inventory.TaxModel, TorvoZo.Oss.Common.LocalizedText, TorvoZo.Oss.Common.Time.TimePeriod, and the Ticketing PrintMask and TicketMedia. That covers the ConvertArguments signature, the local declarations, the two category helpers and their constructors, the additional-product category locals, and the ResolveReference type arguments. I also drop the using for TorvoZo.Oss.Common.Common, which probably no longer holds anything this file needs. Names that still resolve as intended stay as they are, such as Common.Quantity, the fully written Money, DataDeletionMode and QuantityUnit.

The ConvertArguments signatures must agree across the product classes. This overload calls the shorter ConvertArguments of its base. Derived or sibling classes call or mirror this one. If the parameter types differ in one place, overload resolution breaks or a different overload gets picked. So the service product and the other product conversions need the same qualification. The sibling file that drops the ExtensionMethods using must call ServiceHelper.DecimalTrimTrailingZeros directly. Any remaining call sites of DecimalTrimTrailingZeros in the project still need a look.

One edge case needs care. ResolveReference is generic, and the type it resolves depends only on the type argument. A lookup keyed by IssueValidityPeriodId, PrintMaskId or TicketMediaId must use the model type, or the reference will not be found. The Category constructed from ModifyValue also has to be the inventory one, or the later MerchandizeProduct constructor will not accept it.

Tests should first show that the project builds. Next, a merchandize product conversion should yield TorvoZo.Oss.Inventory.Category instances for the product, consumer and price categories. The tax model and validity period should be model types. A ticket media conversion with no catalog should resolve its print mask and ticket media through the context. A case with a default consumer or price category id on an unassigned attribute should still produce the category through GetConsumerCategoryForId and GetPriceCategoryForId.